Calling Save twice on the same BinaryImage writes a file that also contains the bytes of the earlier save, so the second file is larger than the first and no longer holds one clean image. Each save should write only what was written since the last save. That way repeated saves produce identical, loadable files.

Today Save flushes the writer and writes stream.ToArray() to the path. The MemoryStream is never emptied, so whatever was written before stays in the buffer. A second round of writes gets appended, and the next Save puts both rounds into the file. A reader that opens it from a TextAsset reads the first copy, and whatever comes after it is probably left over or misread. The new example saves twice and logs the file size, which would make the growth easy to see.

The simplest fix is to truncate the stream with SetLength(0) right after writing the file. That also moves the position back to zero, so the same writer keeps working. I could instead recreate the stream and the writer, but the writer is tied to the stream, and truncating keeps both as they are. I also want to update the class summary to say that Save empties the buffer. A test should save twice with the same values written, check that both files are the same size, and check that the second file loads back correctly.